Three settings don't reach the game the way players expect. Options applied in the options window (sound and music volume, the graphics preset) don't reliably come back on the next start. Picking a graphics preset only records the choice on the game camera and never turns its post-processing effects on or off. Rebound keys also stay at their defaults in a new session until the keyboard settings window is opened. Applied options should come back on the next start, the preset should visibly set the camera's effects, and saved bindings should be active from the start.

Right now `ThirdPersonCamera.SetPostProcessPreset` only stores the index in `postProcessPreset`, so the dropdown has no visible effect on the game camera. Photo mode already turns effects on and off on its own volume from `saveLoadManager.PostProcessPresets`. The game camera has a `cameraEffectsManager` with a `postProcessVolume`, so the fix is to do the same thing on that profile. I'll look up the preset by index and set `enabled.value` on ColorGrading, AmbientOcclusion, Bloom, ChromaticAberration and Grain from the preset's flags. I prefer this to a separate effects path for the game camera because the presets stay defined in one place for both cameras. The catch is that the camera now assumes it has an effects manager whose profile holds all five settings. Any scene or caller where that isn't true still needs a look.

For persistence, `OptionsLogic.Start` checks `IsFirstRun` and, on a first run, loads defaults. It never writes `OptionVersion`. The non-first-run path reads `OptionVersion`, so a missing value probably looks like an outdated version and resets the player's values to defaults on the next start. I'll write `OptionVersion` as 8 on the first run. I'll also have `Start` call `LoadOptionValues` first, so the window opens showing what was saved and doesn't overwrite it. I still need to confirm that 8 matches the version the else branch compares against.

Controls have the same problem. A new `Controls` starts with default bindings and only picks up the saved ones from `GameSettings.Instance.Controls` when the keyboard window loads them. I'll have `Controls` call `InputMaster.Inst.LoadFromJsonString` with the saved string when it starts, so the bindings are live as soon as the game is. This changes what the existing keyboard test expects. Today it checks that a freshly created `Controls` has only the default Jump binding and then opens the keyboard window. That `defaultOnly` check describes the bug, so it goes, and so does the extra `keyboard.Open()`. The test should instead show that the new controls already have K for Jump alongside Space.

For the options tests I need a helper that builds the options window the way the menu scene does. It creates a `ThirdPersonCamera`, because the options push their settings to it. It fills every Slider and Toggle field on `OptionsLogic` by reflection, and gives each Dropdown six choices so index values are meaningful. It also sets up a font setup and the `debugGO` object.

The first test sets sound volume, music volume and the preset, then calls `ApplyOptionValues`. It then simulates a real restart: reset the engine loop, reload `PlayerPrefs` from their file, clear `GameMain.alreadyCreate` and the `AddressableCache` instance, boot to the menu again and reopen the options. The sliders should read 0.25 and 0.5 and the preset dropdown 2. It starts with `PlayerPrefs.DeleteAll()` so the first-run path is the one being tested.

The second test builds a `CameraEffectsManager` with a profile holding all five settings. It gives `saveLoadManager` six presets with different flags and wires the dropdown's `onValueChanged` to `PostProcessPresetChanged`. After choosing 3, the camera's `postProcessPreset` should be 3, ColorGrading and Bloom should be enabled, and AO, ChromaticAberration and Grain disabled. Index 3 is useful because it splits the flags and would catch an off-by-one.